In the cause grid, a row whose zone has no matching Zone entry shows the zone name of the row before it. The first such row shows nothing. Rows without a match should show an empty name, so operators are not misled about which zone caused an alarm.

The loop over fpCause_Sheet1 rows reads the PID, resolves the SKId through FindZoneSKID, and selects from the Zone table by SKId and zone number. It assigns strName only when adrZone has at least one entry. strName is declared outside the loop and is never cleared per row. A row with no match therefore writes whatever the last matching row left behind, and before any match it writes an empty string. I want to clear strName to string.Empty at the top of each iteration. I could instead add an else branch on the adrZone check, but there are other paths per row, such as the zone number check around the lookup, that can also skip the assignment. Resetting at the top covers all of them at once. I also need to update the comment that describes the old carry-over.

The same pattern sits in the older panel class, where I reset strName the same way. It also sits in the v2 form, where strDescription needs to be reset to null. In that form the null matches what a first row without a match already gets. A test should fill the grid with a matching row followed by a row that has no match, and check that the second row's name is empty rather than the first row's name. It should also cover a non-matching first row, which should stay empty as before.